When a media file holds several audio streams, its waveform cache is reused no matter which stream is chosen. After switching streams, the waveform drawn can belong to the previous stream. The cache should only be trusted when it was built for the currently selected audio stream.

Right now the cache header read through ReadFileHeaderInfo is checked only against the block settings: SecondsPerGrabbing, SamplesPerFrameMax and FrameRateMax. If those all match, the cached values are used as they are. The header has no notion of which audio stream produced the samples, so a cache built for stream 0 passes the check when the user picks stream 1. The fix that fits is to treat a stream mismatch exactly like a settings mismatch. I'll compare waveFormCacheHeader.AudioStreamId with (byte)_audioStreamId inside the same condition, so the existing rewrite path rebuilds the header and the data.

This needs more than the check. The header struct has to carry an AudioStreamId field, and the code that writes the header has to store the current id, or every cache gets rebuilt on every load. The cast to byte means ids above 255 would wrap around, which probably never happens but still needs a look. Old cache files have no stream id field, so the header layout changes. How old files read back still needs checking. The hope is that they fail to read or mismatch and get rebuilt, not that they are misread as valid. A test should build a cache for one stream, reopen the file with a different stream and expect a rebuild, then reopen with the same stream and expect the cache to be reused.